The test helpers for the main window are too thin for the tests we want to write. Forms are built but never shown, the message-box catcher only takes the first box, the log check only says whether a line appeared and not how often, and there is no easy way to get a picture file on disk. Because of this, many behaviours go untested: model switching with picture rescaling, port open and close state, port probing, range checks that pop several boxes, and jobs that finish on worker threads. The helpers need to cover these cases.

Right now every test builds its window with a bare new frmMain() and never shows it. Answer starts a watcher thread, takes the text of the first MessageBoxForm that has a handle, closes that box and stops. Log polls terminal.log for up to 200 rounds of 50 ms and returns the whole log once it contains the text. That is enough for the handshake test. The tests I want next need more: resizing pic_demo to a model's size, the port light and status labels, and the range checks on the text boxes. Some of these actions show more than one box, or work on a thread that runs after the call returns. I also need to assert on how many times a frame was logged, not just whether it was.

I'll add Open, which creates the form and calls Show on it, so every test gets the window in the same state Application.Run would give it. I think handles, layout and the size-dependent code only act the way they do in the real program once the form is visible. The tests will use Ui.Open inside their using blocks.

Answer gets a count parameter, with seconds as the third argument. The watcher keeps a list of boxes it has already seen so it does not read the same box twice while its BeginInvoke(Close) is still pending. It stops once it has count texts or the time runs out. I iterate over a snapshot of Application.OpenForms, because closing a box while enumerating the live collection could throw. The texts are joined with "|", and the result is null when nothing arrived, so the old single-box callers get exactly what they got before. Passing a small timeout, as in Answer(..., 1, 1), lets a test assert that no box appears without waiting 60 seconds. The edge case to keep in mind is that with count greater than one, a box showing up late and on its own still counts as long as it comes before the deadline.

Log becomes Logged, which returns a count of occurrences. It splits the log on the text and subtracts one, and it stops early once the count reaches atLeast. It sleeps after the check rather than before, so a line that is already there costs no wait. Callers switch to Logged(...) > 0 or compare against an exact number. Any remaining use of the old Log still needs a look.

Two small helpers round this out. Until polls a predicate for up to ten seconds, for worker threads whose last effect is a UI or state change. Picture writes a plain bitmap of one colour through System.Drawing and returns its full path, so the model test can load it and check that pic_demo's Image and Size both become 800×480. Those two imports are new. The tests should pin down the exact message texts, the joined order when several boxes appear, null when none do, and log counts rather than mere presence.